The expense detail view builds its price text ("amount currency") with a different currency lookup than the rest of the expense code. The currency shown for a single expense should come from the same expense helper so it always matches what users see elsewhere.

In the projection that builds the `ExpenseDto`, `Price` is formatted as the amount `BetragOW` with two decimals, followed by the result of calling the `GetCurrency()` extension on `q.Waehrungen`. The rest of the expense code probably resolves the currency through `ExpensesHelper.GetCurrency`. If so, this handler is the odd one out. Its output can drift from the other places, or it depends on an extension that might be ambiguous or going away. I'll call `ExpensesHelper.GetCurrency(q.Waehrungen)` directly instead of keeping the extension or writing a local lookup. That keeps one source of truth and doesn't touch `Description`, `Date`, `DocNumber` or `PaymentType`.

There are a few things I still need to check. First, does `ExpensesHelper.GetCurrency` handle a missing `Waehrungen` the same way the extension does? Second, does it return the same kind of value, such as a code or a symbol? Third, if this projection runs against the database, can the static call still be evaluated there? A test should pin the exact `Price` text for an expense with a known amount and currency. It should also compare that text with what the other expense paths produce.